During a race, the score drops straight to 0 whenever the car rolls back even slightly, instead of staying at the furthest distance reached. The score should keep its highest value of the race, and fall to 0 only when the truncated distance is 0 or below.

In the GAME branch of the update, SCORE becomes (int)(Player.transform.position.x / 3) only when that value is above 0 and at least the current SCORE. Every other case lands in the plain else and zeroes SCORE. So a player at x = 30 (score 10) who slides back to x = 27 gets score 0, not 10. The else was meant for the "nothing travelled yet" case, but it also catches "behind the current best". I'll narrow the else to fire only when the truncated value is 0 or below, and leave SCORE untouched otherwise. I'll also update the comment to describe this. I'm not adding a separate max variable, because SCORE already holds the running peak.

There are edge cases. The cast truncates toward zero, so any x above -3 and below 3 gives 0, and SCORE is zeroed there. Once the player is back at that point, the earlier high is lost, and the comment should say so plainly. Whatever reads SCORE for the game text or for saving the best score probably expects this too, and that still needs a look.

A test should pin down three things. Moving forward to x = 30 gives 10. Rolling back to a positive x with a smaller truncated value keeps 10. An x that truncates to 0 or below gives 0.